When a signing document's name from the API contains a folder part, such as "Contracts/Contract.docx", the tray app builds its temp path from the whole name. It then tries to write into a subfolder that does not exist. The file should still land directly in the new unique temp folder, under its bare file name.

Today the signing path creates a unique temp directory and combines it with the raw Filename. A name carrying a folder component therefore points at a nested directory that was never created, and File.WriteAllBytes fails before OSDStarter is ever started. The fix I want is to strip the name down with Path.GetFileName before combining. I prefer that to creating the intermediate directories, because the document only needs a unique home and its folder structure has no meaning there. While in that method I also close the registry key on both the early-return path and after reading ProgDir.

In the signing test I extend the existing case. I set Api.Changes so that "Contract" gets the name "Contracts/Contract.docx", then parse the link again and wait for the starter's received file to gain a second line. I assert that the path equals the temp path plus the unique folder plus "Contract.docx 7", which pins that no nested folder appears. Then I clean the directory up.